The deprecated display-properties component still assigns `StructureColorType` values by the old member names. The enum's members are being renamed to match the names the display API uses, so this component must use the new names to keep building. It must keep mapping the element, cross-section, material and none selections as it does now.

Right now the deprecated component reads `_colorGrp.GetPattern()`. Index 0 maps to `under_element`, index 1 to `under_crosssection`, index 2 to `under_material`, and anything else falls through to `none`. The current component does the same check, but it uses a different set of names: `ELEMENTS`, `CROSSSECTIONS`, `MATERIALS` and `NONE`. `StructureColorType` is being settled on one naming scheme: `color_elements`, `color_crosecs`, `color_materials` and `color_none`. Both components therefore need updating together, or the build breaks. The `color_crosecs` spelling looks odd, but I copy it exactly because it is the member name being adopted.

I keep the if/else order and the fallback as they are. I only swap the names, one for one, so the behaviour does not change. A test should set each button pattern on both the deprecated and the current component. It should check that each one gives the matching `color_*` value, and that no selection gives `color_none`. Any other users of the old member names probably need the same rename, so I should search for them.